Every lookup of the KPAD API URL configuration in this manager is tied to event 699, written out as a bare number in several places. When the app is set up for a different event, the native XML and exhibitor feeds still resolve against event 699's URLs. These lookups should follow the app's configured event, so switching events means changing one value rather than hunting down literals.

Right now, two property getters and the static `GetUrl(string name)` each create a `ConfigService`, call `GetKPADApiURLs(699)`, load the result into an `XDocument`, and filter the `url` elements by their name attribute. The two getters filter on "nativexml" and "nativexmlexhibitors"; `GetUrl` filters on whatever name it is passed. Because the event id is copied into each call, the three can drift apart, and none of them picks up a change to the event. I plan to replace each literal with `Constants.EventId`. I still need to confirm that this constant exists in scope and holds the correct id. I am not adding a new parameter or a shared helper, because that would reach further than fixing the hardcoded value.

Everything else stays the same: the XML loading, the lowercase name comparison, and the priority/url tuples are untouched. One edge case to watch: if `Constants.EventId` is not an int, or is not 699 in the current build, behaviour changes. A test should check that `GetUrl` calls `GetKPADApiURLs` with the configured event id. I should also search for any other 699 literals.